The hand-maintained Redemption interop layer does not let .NET code subscribe to mail events. The mail events source interface is not declared in a form the runtime can connect to, and there is no event interface for coclasses such as RDONoteItem to inherit. OnMovedEx takes a single out Cancel flag, but Redemption passes the old entry ID and the last folder as two strings. The provider's Dispose calls Finalize directly, which C# rejects. Callers should be able to write `item.OnModified += ...` (likewise OnDeleted, OnMoved, OnClose and OnMovedEx) and receive correctly typed arguments.

Right now this file's main content is IRDOMailEvents_SinkHelper, a sealed class that implements Redemption.IRDOMailEvents. It keeps one public delegate field per event plus m_dwCookie, and each callback forwards to its delegate if one is set. Further down, an event provider class handles the connection-point plumbing through add_/remove_ methods. Nothing here declares the source interface itself, the delegate types, or an event interface that a coclass interface could inherit. There is also no route from a C# `+=` on a mail object into those add_/remove_ methods.

The OnMovedEx shape is wrong. The sink exposes OnMovedEx(out bool Cancel), but the event Redemption raises at dispatch id 5 carries two in BStr strings, OldEntryID and LastFolder. The folder events in the companion file use the same two-string form. Because the interface is IDispatch-only, a wrong signature does not necessarily fail when the connection is made. It fails, or marshals garbage, when the event fires. Dispose has a separate problem: it calls Finalize() directly, and the C# compiler does not allow that.

My plan is to declare IRDOMailEvents here as a ComImport dispinterface, using its GUID and dispids 1 through 5. Next come one ComVisible(false) delegate per event and IRDOMailEvents_Event, which is tagged with ComEventInterface so that it points back at IRDOMailEvents and IRDOMailEvents_EventProvider. This is the layout the runtime expects for COM events: when a caller subscribes through an interface that carries ComEventInterface, the CLR creates the provider. RDONoteItem can then inherit IRDOMailEvents_Event, and RDONoteItemClass can declare extern events, as the coclass file now does. Inside the provider I implement the five events explicitly, with add and remove delegating to the existing add_OnX/remove_OnX methods. That way the subscription logic stays in one place. The provider type has to list IRDOMailEvents_Event among its interfaces, so I need to check its declaration.

For Dispose, one option the existing structure suggests is to move the cleanup into a private method that both the finalizer and Dispose call. I am keeping the current shape instead. I reach object.Finalize through reflection with Instance and NonPublic binding flags and invoke it on this. MethodInfo.Invoke dispatches virtually, so it runs the class's own finalizer body, and then SuppressFinalize prevents a second run. One weakness remains: if the finalizer body throws, SuppressFinalize is never reached. That needs a look, but it is not what this change is about.

Removing the sink class from this spot has knock-on effects. The provider's add_ methods probably still create an IRDOMailEvents_SinkHelper, so I have to confirm where that class now lives. Its OnMovedEx and its IRDOMailEvents_OnMovedExEventHandler field must match the new two-string signature. Anything in the project that still calls OnMovedEx with an out Cancel argument will stop compiling and must be updated. The folder events file follows the same pattern, so both files should stay consistent in naming and attributes.

A test should first confirm that the assembly compiles. It should then subscribe and unsubscribe each of the five events on an RDONoteItem and check that the calls go through the provider's add_/remove_ methods. It should verify that an OnMovedEx handler receives both strings in the right order. Finally, it should check that Dispose on the provider does not throw and does not lead to a second finalization later.